When the screen's height/width ratio is exactly 1.7, the menu slide object is never scaled. It keeps whatever scale it already had, while every other aspect gets a defined menu size. Devices at exactly that ratio should get the same menu scale as wider ratios like 1920x1080.

Today the scaling code in shopscroll uses the ratio hh/ww. The first branch needs a ratio strictly between 1.45 and 1.7. The second needs a ratio below 1.5 and overrides the first where they overlap. The third needs a ratio strictly above 1.7. At exactly 1.7 none of them fire, so menuslideobj.transform.localScale is left as it was. The comment even states that 1.7 matches none. The simplest fix is to make the third comparison inclusive, so 1.7 takes the (5.4, 0.55, 6.9) scale. Changing the first branch's upper bound would also close the gap. I prefer the wide-screen branch because 1.7 sits next to 1.78, and I am only touching one operator.

I'll rewrite the comment so it says 1.7 takes the last branch. The order-dependent overlap between 1.45 and 1.5 stays as it is. The similar aspect comment in button_play probably needs checking so the two stay consistent. A test should pin 1.7 to the last scale, 1.78 to the last, 1.6 to the first and 1.48 to the second.